The mission tests cover ordinary deliveries, but nothing checks the end of the game. When all fifteen missions are cleared and both archive notes are found, the barricade should drop and an elevator camera sequence should play. The elevator should then stay usable after reloading the factory scene. The ending delivery should play the ending, save the true end and return to the title. The tests also miss several refusal and timing cases: locked, cleared or busy missions, non-player colliders, and goal rules about rest, sleeping loads and player distance. Without these, regressions in the most visible part of the game go unnoticed.

Today `Load` does three things in one block: it loads the game scene, tags the player "Player", and gives it a BoxCollider stored in `pc`. That is fine for single-scene tests. The final mission test also needs to reload "FactoryInside" through `Engine.SceneBuilders`, and after that reload the fresh player must be tagged and given a collider again. So I'm splitting the tagging into its own `Tag` method. The wrapped builder can call the original builder, then `Tag`, then rebuild the final mission objects. `Load` stays equivalent: it loads and then tags.

The final mission needs a lot of wiring. That means mission 16, a barricade, a hidden elevator camera, and a lift under a shaft with a Rigidbody, an AudioSource, an `ElevatorTrigger` child and an `ElevatorPlatform`. `FinalMissionActivate` points at all of these. I'm putting that in a `Final` helper and keeping the references in fields, so the unlocked test, the reload, and the locked theory all build the same rig. The unlock condition reads saved prefs. A `SaveProgress(missingMission, missingNote)` helper writes `MissionNNN_Cleared` for missions 1 to 15 and `FoundArchiveNum_` for notes 1 and 2. Every key is true except the one index passed in, and passing 0 means nothing is missing. That keeps the fully-cleared case and each one-missing case to a single call.

For the unlock test I want to pin down several things. Controls lock at once, the barricade hides, and both the mission trigger and the lift trigger come on. The lift starts at 312.95 and is at 316.95 a little after a second. The elevator camera is on and the minimap off, and the lift is back at 312.95 later with the activate sound played once on the title SE source. Control and the minimap then come back. After reloading the scene, the sequence must not replay: the lift should sit at 312.95 with no lock, no camera and no barricade. Riding should parent the player to the lift and make the player's Rigidbody kinematic, reach the upper position of 320, and unparent the player. Once the player steps away, the lift should return down, and the move sound should have played twice on the lift's source. The exact seconds are my reading of the animation lengths, so I will tune them to the scripts' timings.

The locked case is a theory over a missing mission 15 and a missing note 2. In both, the barricade stays up, the triggers stay off, nothing locks, and the lift stays at 316.95. That confirms one gap is enough to keep the final mission closed.

The ending test drives `EndingManager` through the mission 16 goal, using a bench, an eagle-view camera and a HUD object to disable. It checks that the HUD hides and that the player, pallet and bench are gone with the ending objects shown. The talk steps advance, the tape replaces the music, then the hifi song takes over with the endroll scrolled to 0. `IsClearTrueEnd_` is saved, and the title scene loads with control unlocked. The title builder needs a tagged PostProcess volume, which I will supply inline.

The last two tests fill gaps in the basic flow. The start trigger should ignore a load collider, a mission needing an uncleared one, a cleared mission, and anything while a resumed mission (4, saved as playing) is current. That also holds right after a mission becomes current. The goal test checks several rules. A load returning to the checker resets `exitTimeRemain` to 1 without a failed dialog. An awake load or a player near the goal blocks clearing. Leaving the goal restarts the wait, so 0.9 seconds is not enough but another 0.2 clears.